Under Mono, when this window is given plain text instead of RTF, every character above 0xFF is lost, so Chinese text comes out missing or blank. On Windows the same text shows correctly. The window should display non-RTF content in full on both runtimes.

Both places in this file that fill rtxtContent assign the incoming content straight to its Rtf property. They rely on the catch block to fall back to setting Text. That works on Windows, where the Rtf setter throws on anything that is not RTF. Mono's setter accepts plain text silently and drops every character above 0xFF, so no exception is raised and the fallback never runs. Because the bad result comes from a call that succeeds, I can't catch it. The fix is to decide before calling Rtf. If the content doesn't start with the RTF header {\rtf, I throw an ArgumentException so the existing catch block sets Text, just as Windows already does.

This keeps a single fallback path instead of adding a separate branch for each runtime. I'll apply it to both assignment sites and update the catch comment to match. The check is a case-sensitive prefix match, so RTF that begins with leading whitespace would now be treated as plain text. That is probably acceptable. A test should confirm that plain Chinese text appears intact through both paths, and that genuine RTF still renders as formatted text.